On the mission select screen, tapping the change-weapon button only opens the change-equipment screen. The player then has to pick a weapon by hand, even though the screen could already know which owned weapon suits each slot best. Tapping the button should equip the recommended weapon for each slot straight away, where recommended means the strongest weapon the player owns. It should skip anything the player doesn't own or already has equipped, and it should not equip the same weapon twice. Preparing for a mission should take one tap.

Today onClick_ChangeWeapon just calls MenuController.Instance.select with Menu_Custom_ChangeEquip_Weapon, so the player leaves mission select to equip by hand. I want the screen to keep its own recommendation: a RecommendWeapon held as a field. The screen's initialize fills it through UserDataAnalyzer.Instance().analyze_userData, which puts the id of the strongest owned weapon (by AttackPower) into each part slot, or null if the player has none. The button then applies that recommendation rather than navigating.

In the handler I walk the parts' getNumPart array up to Weapon.Parts.END and build one list of weapons to hand to user.changeWeapon. A slot is skipped when its id is null, when user.getWeapon returns null (not owned), when the weapon is already equipped (getIsEquipped), or when it is already in the list. The duplicate check matters because the analyzer picks the same strongest weapon for every part. Parts currently has only Main, but the loop should not assume that. In changeWeapon's completion callback I re-run analyze_userData against the updated user, so the cached recommendation matches the new equipment. I should check that UserData's getWeapon and changeWeapon probably behave as I expect, including what happens when the list is empty, for example when the strongest weapon is already equipped.

A test should pin down the end-to-end effect. After the welcome gifts bring in the Long Sword, open The Highway mission and tap onClick_ChangeWeapon. The equipped weapon id must differ from the starting one and equal the Long Sword's id. Finding the sword needs a way to read the owned weapons from ServerData.